Backing up the database always ends with the "백업 완료" message, even when nothing was written, for example when the chosen destination folder does not exist. Users then wrongly believe they have a backup. The message should appear only when the backup actually succeeded.

Right now backgroundWorker1_DoWork catches the failures itself. It catches a DbException around ExecuteNonQuery and a general Exception around the file copy, and it returns early if SQLDB.DBOpen fails. backgroundWorker1_RunWorkerCompleted never learns about any of this: it closes msgDlg and shows "백업 완료" unconditionally. One option is to rethrow so that e.Error is set. But the catch blocks probably already report the error to the user, and the DBOpen failure throws nothing, so rethrowing would not cover every path. Instead, DoWork should report the outcome through e.Result. It sets the result to false at the very start, so that every early return leaves a valid bool and the cast in the completed handler cannot fail. It sets the result to true only after ExecuteNonQuery or CopyTo succeeds. The completed handler then shows the message only when e.Error is null and the result is true.

The test should extend the existing backup/restore test. After the successful case, it runs DoWork with a path inside a nonexistent folder. It passes that Result into RunWorkerCompleted and uses AutoAnswer to assert that "백업 완료" was never said.